Sound asset paths, module names and the launch-scene delay are written out as raw literals in every scene script, for example "Audios/SFX/back", "Audios/SFX/anniu_katong5", "selfie1.0_home" and 0.5f. When an asset is renamed or the delay is tuned, each copy has to be found and edited by hand, and a single typo fails quietly at runtime. These values should each be defined once, so that all scenes stay consistent and can be changed in one place.

In the comic scene the back button plays "Audios/SFX/back", resets CurrentMode to ViewMode.None, sets LaunchSceneScript.DELAY_TIME to 0.5f and then loads the launch scene. In take-photo mode, back plays the same path and OK plays "Audios/SFX/anniu_katong5". The same strings and the 0.5f delay are repeated in the home, selfie, filter-camera, story-cover, photo-edit and base scene scripts. The shared class C already holds scene names and C.BUTTON_ACTION_DELAY_WITH_SOUND, so I will add named entries there (C.BTN_BACK, C.BTN_FUNCTION_CLICK, C.SCENE_LOADING_TIME, plus module-name, voice-over, camera and BGM entries) and not create a separate audio registry. That matches how the code already reaches constants and keeps every call site a one-token swap. I am not taking the other route of wrapping "play back sound then go home" in a helper: the sequences differ between scripts, and that would change structure when all I want is to remove duplication.

The constant values have to equal the current literals exactly, character for character, including the space in "Audios/home bgm", or Resources loads will fail silently. The delay must stay 0.5f. Other scripts that are not in this file probably use the same literals and will need the same sweep. A test, or at least a check, should confirm that each constant resolves to an existing audio clip and that the back flows still reach the home scene with the same delay.